Building the business summary crashes whenever there is no number-of-packs or PVP KPI data for the selected period. Missing data in those series should be treated as empty, so the summary still builds from the value and frequency KPIs instead of throwing an out-of-range error.

Right now the summary code takes the first grouping from each of four KPI collections, valueKpis, frequencyKpis, numberOfPacksKpis and pvpKpis, by indexing [0] and calling ToList(). When numberOfPacksKpis or pvpKpis has no groups, as happens when no pack or PVP data exists for the period, the [0] index throws and the whole summary fails. I want those two collections guarded with a Count check. When the count is zero, each falls back to an empty List<KpiAggregateSumOut.KpiTimeSpaneOut>, which probably matches the element type ToList() produces. That way the loop that builds lastSummaries just sees no entries for them.

I'm leaving valueKpis and frequencyKpis as they are, since they are the primary series. Whether the later code copes when the packs or PVP lists are shorter than the value list still needs a look, since it may index them in parallel. A test should feed empty pack and PVP results and check that summaries are produced without an exception.